The wizard progress bar builds its binding paths with `nameof`, but several path segments are named through the wrong wizard interface. For example, `ViewModel` and `ProgressStep` are qualified with the page view-model interface, while `Wizard` and `IsCurrentPage` are qualified with the page interface. It only works because `nameof` returns the bare member name.

The paths should name each member through the interface that actually declares it. That way, if those interfaces are reshaped or a member is renamed, the compiler and rename tools follow the real bound member, and the code no longer misleads readers about where each property lives.

The progress bar's item template binds against the items of the selector, and each item is an `IWizardExPage`. That page exposes `ViewModel` and `ProgressStep`. The view model behind `ViewModel` is an `IWizardExPageViewModel`, and it carries `Wizard` (with its `IsDirty`) and `IsCurrentPage`. Today the code mixes these up. It writes `nameof(IWizardExPageViewModel.ViewModel)`, `nameof(IWizardExPage.Wizard)`, `nameof(IWizardExPage.IsCurrentPage)` and `nameof(IWizardExPageViewModel.ProgressStep)`. Because `nameof` yields only the last identifier, the resulting strings are still "ViewModel", "Wizard", "IsDirty", "ProgressStep", "IsRequired", "State" and "IsCurrentPage", so the runtime paths are right by accident.

The problem is that the compile-time anchor points at the wrong type. A rename on `IWizardExPage.ViewModel` would not touch the first segment of these paths, and a rename on `IWizardExPageViewModel.Wizard` would not touch the second. The bindings would then silently stop resolving. Worse, the current form only compiles as long as both interfaces happen to expose members with those names. If one interface drops or moves such a member, this file breaks for no good reason. Elsewhere in the wider work a `nameof` on `INorrorelViewModel` is being replaced by a plain string, which probably means interface shapes are in motion. That makes it worth getting these references straight now.

I am choosing to keep `nameof` and fix the qualifying type for each segment rather than fall back to literal strings. Literals would sidestep the compile dependency but throw away rename safety, which is the whole point of the interpolated `nameof` chains here. Another option is a helper that builds paths from expressions, but that is a larger change than this needs. The rule I apply is simple: the first segment comes from `IWizardExPage` (`ViewModel` or `ProgressStep`). The following segments come from the type of that property, which means `IWizardExPageViewModel.Wizard`, `IWizardExPageViewModel.Wizard.IsDirty` and `IWizardExPageViewModel.IsCurrentPage`. `ProgressStep.IsRequired` and `ProgressStep.State` are qualified through `IWizardExPage.ProgressStep`. The `DisplayName` segments already go through `IWizardExPage.ViewModel.DisplayName`, so only their first segment needs fixing.

This affects several places that must stay consistent: both line-colour multi-bindings, the cover-line visibility multi-binding, the white segment's visibility, the halo ellipse, the button template, the tooltip, the clickable title text, and the underline style trigger. The empty `Binding()` that passes the item itself to the cover-line converter stays as it is. So do the converters, which receive the same values as before. The comment about `IsDirty` being bound only to force recalculation still holds, since that path string does not change.

The edge case to keep in mind is that member-access chains inside `nameof` still collapse to the final name. `nameof(IWizardExPageViewModel.Wizard.IsDirty)` gives "IsDirty", and that is why the interpolations keep each segment separate. I should also check whether other controls in the project use the same crossed qualification, because they would fail the same way once the interfaces change.

A test should pin down the exact path strings the template produces: "ViewModel", "ViewModel.Wizard.IsDirty", "ProgressStep.IsRequired", "ProgressStep.State", "ViewModel.IsCurrentPage" and "ViewModel.DisplayName". Ideally it would also bind a generated item container to a stub page and view model and check that the stroke, visibility and tooltip resolve without binding errors.